Creating a repository in a namespace that another repository already uses should be refused when the caller has not allowed reuse of an existing namespace. The refusal needs a readable error (code 170) that names the namespace. The exception is a connection file from the namespace's first repository, holding its user and password, which should prove ownership and let the creation go through. Today this case has no message text and no test.

The MySQL test creates a "First" repository in namespace "Shop" and keeps its admin user GUID. A second repository with the right administrator password reuses that administrator, and a third with the password "other" fails with code 49. Nothing yet covers turning off gxTpr_Allowuseexistingnamespace. The error texts the procedures use come from GAM.API's gxdomaingamerrormessages, which covers codes 1 to 62. So code 170, and the "could not be inserted" code 115, probably have no description. I am adding a gxdomaingamerrormessages class in Jalnora.Security.API.MySQL that returns texts for 115 and 170 ("Name space %1 is already used by another repository.") and hands every other code to GAM.API. I also drop the alias lines in the procedures so they pick up the local class. This keeps the variant-specific codes out of the shared API.

In the test, I also keep gxTpr_Connectionfile from the first creation. With the flag off, the third request must fail with 170, and the message must contain "Shop", which checks that %1 is filled in. Then I write the saved connection file as connection.gam in the AppDomain base directory. A fourth request in "Shop", with no password given, must succeed. The file is deleted in a finally block so a failed assertion does not leave a stale connection file that affects other tests.